Each test class builds its own stub site server from a per-class data folder, points the default web proxy at it, and sets HtmlDoc.RetryCntMax to 0 in its static constructor. This is copied across test classes. The setup should be shared so the classes cannot drift apart.

Right now ControlsTests keeps a static Folder path under the base directory's Data/Controls. Its Site() method creates a Stubs.SiteServer on that folder, starts it, and assigns site.Proxy to WebRequest.DefaultWebProxy. The static constructor also sets HtmlDoc.RetryCntMax = 0 next to the robot-checker interval and UserAgent.Interval. AmazonTests repeats this block word for word, changing only the folder name. I want one shared helper that takes the folder name, for example "Controls" or "Amazon", and does the start-and-proxy work. Site() then becomes a one-line call to it.

Dropping RetryCntMax from both constructors only holds if the shared helper, or some common initializer, sets it to 0. Otherwise tests start retrying and slow down. I still need to confirm that. I'm keeping RobotcheckerWaitTimeInterval and UserAgent.Interval in each class for now. The DefaultWebProxy assignment is process-global, so the shared helper keeps that behaviour unchanged. The existing tests should still pass unchanged. The checks that matter are that unserved-page tracking and the proxy redirection still work through the new path.